When a document is printed to Excel, a cell whose value is a "picPhoto,路径,宽,高" entry (the review and approval opinion images) is written as literal text instead of showing the picture. These images should be placed in the cell like the seal and ordinary images already are.

Today ExcelJob reads each "row,col,value" entry. When the value begins with "picImage" it splits on commas. If there are at least four parts and the file at pic[1] exists, it puts that image at the cell, sized in points. "picImageForSeal" works as well, because it also starts with "picImage". The approval-opinion images are probably tagged "picPhoto" when they are written into the data, so they miss the check. That is the bug.

The least invasive fix is to accept either prefix in the same branch. That way the existing split, the length check and the file-existence check all apply unchanged. I won't rename the tag at the source, since other templates or the Word path may depend on it; that still needs a look. A missing file or a short entry still fails that same pic.Length >= 4 && File.Exists check as before. I'll also update the summary comment. A test should print a sheet that has approval opinions and check that the cells hold an image rather than the raw "picPhoto,…" string.